The viewer's paint code breaks when a robot in the simulation has no sensor. A robot that bought no sensor has a sensor range of zero, and drawing its sensor beam at that size fails, so one unequipped robot keeps the whole playing field from being painted. Such robots should simply be drawn without a beam. The paint routine also creates fresh fonts and pens on every repaint and never frees them. Since it runs on every timer tick, it should release these drawing resources promptly instead of waiting for the finalizer.

Robot's paint method draws the body polygon, then a name-and-health label, then the sensor beam with DrawPie, then the turret as a crimson line. The pie's bounding rectangle is a square of side 2*renderScale*m_sensorRange centred on the robot. When a robot has bought no sensor, m_sensorRange is probably zero, so the rectangle has zero width and height. GDI+ rejects that in DrawPie with an exception, which aborts the paint for everything after it, including other robots and the rest of the field.

The fix I want is to skip the beam when m_sensorRange is not positive. A guard of m_sensorRange > 0 is the clearest way to express "no sensor, no beam", and it also avoids passing a negative size if the value is ever wrong. I could clamp the size to a minimum instead, but that would draw a dot-sized pie for a robot that has no sensor, which is misleading. The beam width could also be zero, but DrawPie accepts a zero sweep angle as long as the rectangle is valid, so the range is the thing to check. The turret and label don't depend on the sensor and still draw.

While I'm in this code I'll also fix the resource handling. The label's Font, the turret's Pen, and the DarkBlue playing-field Pen in the field's paint method are created on every repaint and never disposed. These are GDI handles, and the viewer repaints on a timer, so they pile up until the finalizer runs. I'll wrap each one in a using block. I could cache them as fields, but the font size depends on renderScale, which can change between paints, so scoping each one to the draw call is the simpler option. The stock Pens and Brushes objects are shared and must not be disposed, so they stay as they are.

For the test, the existing painting test should connect a second controller whose robot is created and entered into the simulation without buying a sensor. Then it fetches data and paints to a bitmap. The test needs to show that painting completes without throwing when an unequipped robot is present, and the assertions it already makes about the equipped robot's rendering should still pass.